After saving a ledger as a password-protected .nwl file, the window title still shows the previous file, the active path stays old, and the app keeps treating the ledger as unsaved, so closing prompts to save again. A freshly opened file can also start out marked as changed. Saving to either format, and opening any file, should leave the ledger marked as saved and titled with that file, so users aren't nagged about work they have already saved.

In the save handler the CSV branch sets lastTable and pathActiveTable, updates the title to nwlName plus the file name, and clears bNeedToSave. The .nwl branch only serializes the ledger and calls LedgerFileSaver.Save, and the comment in the CSV branch says the .nwl path sets just lastTable. So after a protected save the title and pathActiveTable are stale and bNeedToSave stays true. On the open side, several paths (the CSV open, the protected open, and the shared routine that sets pathActiveTable from filep) call UpdateReport after loading. Callers elsewhere reset bNeedToSave after OpenFile returns. I suspect UpdateReport, or grid events during loading, can set the flag. If so, the reset has to come after UpdateReport, not before it.

I'll give the .nwl branch the same pathActiveTable, title and bNeedToSave updates as the CSV branch, and fix the comment. I'll also clear bNeedToSave right after UpdateReport in each open path. That puts the reset inside the open code itself, so the callers that now reset it after OpenFile can drop their own copies. Relying on each caller to remember is fragile. Clearing the flag at the end of loading also makes the "opened, therefore clean" state hold for startup reopen through timer1. Tests should check two things. Saving protected and then closing produces no save prompt. Opening a CSV or a protected file and then closing produces no prompt either, and the title names the file in both cases.